Our UI code has small bits of noise that make it harder to read: redundant casts, throwaway temporaries, and an unclear field name (`_searchOvered`). Please tidy these up. Behaviour must stay exactly the same, including how the program list is read.

In two places I build the list of PLC files for `ReadProgramListInfo`, once at startup with `false` and `AxisCount`, and once on re-read with `true` and `McsCommunicator.MaxAxisCount`. Both project each entry of `McsProject.SubProduct.PlcFiles` to a tuple of `((int)x.No, x.Name)`. The `(int)` cast looks redundant, because `No` is probably already an `int`. If so, dropping the cast gives the same tuple array with less noise. I still need to confirm how `No` is declared before removing it.

I would not widen the parameter type or add an overload instead. This is a readability pass. The other cleanups in this pass are inlining `sw` and `comboData` and renaming `_searchOvered` to `_searchWrapped`.

The main risk is a silent type change. If `No` were a smaller integer type, `(x.No, x.Name)` would produce a tuple array of a different element type. Tuple arrays do not convert implicitly, so the build would break rather than the behaviour changing quietly. A clean compile is therefore the key check. A quick test that both read paths still receive the same numbers and names in the same order would pin it down.